The XML doc and inline comments on the CommercialTrackInfo extension methods describe transaction types by names the code does not use, such as Reservation, Review, Order, PURCHASE and VIEW. Readers can't tell which types fill the dictionary. The comments should name the real enum values.

In the Game CommercialTrackInfo, the logic branches on TrackingTransactionType.basket_add, and that branch writes TrackingData.ID among other keys. The comments around it talk about "review, direction", "Reservation and Review" and "a reservation". None of these match the enum members the code checks. The same mismatch runs across the sibling extensions for video, radio, book, artist, station and track, and each one uses its own invented vocabulary. Someone searching for where basket_add or detail is handled, or trying to work out why a type returns an empty dictionary, gets misled by this.

I am rewording only the comments and leaving behavior as it is. The transactionType param doc, the note that only basket_add and detail write keys, and the note that basket_add also records currency and price from the first Prices entry should all use the literal enum names. I'm assuming the non-basket_add branch checks detail, and I still need to confirm that in this method. The other CommercialTrackInfo files need the same wording so they stay consistent. There is nothing behavioral here to test.